When one of LoadAllURL's two video fetches fails, the loader never plays anything, even though the other fetch returned a usable video. It also keeps logging while it waits forever. The loader should play whichever video did arrive, and it should stop quietly when both fetches fail. A single bad endpoint should not block playback.

Right now MakeVideoRequest only logs a network or HTTP error. It leaves that slot of JSONdata null and does not touch URLRequestCounter. PrepareVideos loops, one frame per pass, while URLRequestCounter is below URLs.Length, logging "No elements..." each time. So one failure means it never leaves that loop. If I only counted failures, the loop would end, but JSONdata.RandomItem() could then pick the null slot. So I count every answer, failed or not, and after the loop I pick only from the non-null entries. If none came back I stop right there, instead of going on to play with a null resource. The comments on URLs, MakeVideoRequest and the loop need rewording to match.

For tests I'll add one that serves a record plus null and expects exactly one IMPRESSION line, with name.text set to "first". The all-404 interstitial test should wait for three 404 lines, two from LoadAllURL and one from the interstitial. It should then check that the output stops growing, since the loader no longer polls.